The 271/997 response parser and its text formatters lose or garble information on real payer responses. Reusing a response object for a new message keeps the old message's results. The subscriber's entity ID code goes missing. An eligibility end date sent as a date range (RD8) crashes the status table. Formatting an expired status also rewrites the benefit's information code. Limitations read "20Visits". Benefits described only by an MSG segment lose their label. A 997 with several AK3 segments does not list each segment's notes. Every piece should come through correctly, because staff read this text to decide on coverage.

I start with the parser. The AsciiMessage setter stores the text and re-initializes the X12 helpers, but it deliberately does not call ParseMessage. So anything parsed from an earlier message survives until someone remembers to parse again. A caller who reuses a response for a TA1 rejection still sees the old subscriber. I want the setter to parse immediately. ParseMessage also has to clear _errorParsingResponse at its start, or an error flag from the previous message leaks into the next one. The test parses a good 271, then assigns a TA1 envelope. It expects Subscriber to be null, EligibilityStatus to be -1, and the TA1 control number to be read.

In the subscriber level, the branch that merges the entity from the preceding segments copies address, city and contact numbers, but it skips EntityIDCode. Its own comment says the code is set only in the branch for a level with no EB. Our sample has EB segments, so the code stays empty. I copy it alongside the other fields, and the main test asserts "IL".

The eligibility-status formatter has two faults in one spot. For qualifier 357 it runs DateTime.ParseExact on the whole DatePeriod with "yyyyMMdd". An RD8 value such as 20240101-20241231 throws. I parse only the first eight characters, which is the range start. Second, when the date has passed it writes "6" into benefit.InformationCode. That changes the shared benefit object, not a copy, so anything reading the grouped benefits later sees the wrong code. I keep a local information code and look it up in code table 7 instead. The test checks the row reads "Inactive" with the plan text and that the benefit's InformationCode is still "1". It also checks that FormatValue renders the range as "01/01/2024 to 12/31/2024".

In the limitations table, the quantity is appended right before the qualifier text, which gives "20Visits". I add a space after a non-empty quantity. When the parser marks a benefit as described by its message, the first column should show the MSG text rather than a coverage description. The test adds an EB with service type 30 followed by an MSG, and a co-payment EB followed by an MSG. It expects the message text to head the row in the limitations and co-payment groups. I still need to confirm that the parser assigns those criteria for MSG-only benefits.

For the 997, each AK3 creates a fresh notes struct, but nothing appends it to the transaction's Notes at that point. Attaching is left to the AK5 handling, so with several AK3 segments probably only one set survives. ElementNotes is also null in a default instance, which the struct comments warn about. I create the list when the AK3 starts and add the notes to the transaction right away. Copies of the struct share the list, so the AK4 segments that follow still land in the stored entry. The AK5 lines that used to do the attaching have to go so nothing is added twice. The struct comments should drop their null warnings. In ErrorOutputFormatter, the "Bad Data Element" line lacks a trailing newline, so the next segment heading runs on.

The 997 test has two AK3/AK4 pairs and an accepted second transaction. It asserts the entire formatted text with an exact equality check, not prefix and suffix checks. I also add a small check on time and zip formatting. The test file gets a helper that builds the formatter from a subscriber, since three tests need it.